On the post detail page, the contact block and the Baidu map show whatever is stored for the company with no escaping. A contact name, website or address that contains characters such as <, > or & is read by the browser as markup, not shown as text. A company name with a double quote or a line break breaks the map script. A map coordinate value that is not a clean "longitude,latitude" pair also breaks the script. These fields should always appear as literal text, and the map should still render when the stored values are unusual.

When ShowTel is true, the page builds the Contact HTML by joining raw database values into list items. GetDBSrtingData returns the value for the contact person (qylxr), the website (qyhttp, with "http://" removed) and the address (qydizhi), or "-" when the value is empty. Nothing escapes these values. The map block has the same problem in script form. MapKey is written straight in as the argument list of new BMap.Point(...), and company_name is placed between double quotes to build sContent. A stray quote, backslash or newline in the name ends the string literal and stops the whole script. Some MapKey values other than two numbers give a syntax error.

For the three contact fields, I wrap the result of GetDBSrtingData in HttpUtility.HtmlEncode. The "-" fallback is unchanged by encoding. Encoding after the "http://" strip keeps that strip working on the raw value.

For MapKey, I don't want to check its format on the server. I pass it into the script as a string literal using HttpUtility.JavaScriptStringEncode, split it on the comma in the browser, and give the two parts to BMap.Point through parseFloat. The script then always parses, whatever is stored. parseFloat skips leading spaces, so "116.4, 39.9" still works. A value with no comma makes the latitude NaN, so the map is wrong but the script keeps running. The company name needs two layers of encoding. BMap.InfoWindow treats its content as HTML, so I HtmlEncode the name first and then JavaScriptStringEncode it for the literal. The order matters: the inner layer is for the info window, the outer one for the script string.

The phone and email parts (phonerTemp, emailTemp) are built in code I'm not changing here. They probably need the same check. company_name may also be shown elsewhere on the page without encoding, and that is worth a look. Tests should cover a contact name, website and address containing <, > and & (shown as text), a company name with a quote and a < (the script still runs and the info window shows the literal text), and a normal "lng,lat" MapKey (the marker lands in the same place as before).